The main window's ribbon still shows the old Teltonika application icon. Other parts of the app are moving to the Jalterex branding, so the ribbon icon is out of step. The ribbon should show the Jalterex application icon, matching the rest of the product.

The designer code for the main form sets mainRibbonControl.ApplicationIcon to Properties.Resources.Teltonika_Icon2. The login form's icon fallback is moving from teltonika_ico to jalterex_ico in the same pass, so the ribbon is one of several places still tied to the old brand's images. Changing this one assignment to Properties.Resources.Jalterex_Icon2 is the smallest fix. It keeps the same access pattern through the strongly typed resource class, and it leaves the rest of the designer initialization untouched.

This only compiles if the resources file actually contains a Jalterex_Icon2 entry with a matching generated property. I need to check that the image is added to the resx and to Resources.Designer.cs, and that any other remaining Teltonika_Icon2 references are either updated or deliberately left as they are. A build confirms the property resolves. A quick manual launch should confirm the ribbon's application button shows the new icon.